The permission helpers `demande_storage` and `demande_location` compare the SDK level against a bare 23. They also pass raw request codes (100, 92) that only happen to match the private constants in `MainActivity`. If those constants change, the result callback will silently stop recognising these requests. The checks and codes should stay consistent with the activity.

Right now `demande_storage` casts `Build.VERSION.SdkInt` to int and compares it to 23. It then asks for read and write external storage with request code 100. `demande_location` does the same check and asks for coarse location with code 92. In `MainActivity` the same numbers exist as `MY_PERMISSIONS_REQUEST_READEXTERNAL` and `MY_PERMISSIONS_REQUEST_AccessCoarseLocation`. They are private, so this class cannot reference them, and the literals were probably copied by hand. The activity's `OnCreate` has the same cast-to-int comparison.

I'll make those two constants `internal` so this class can use `MainActivity.MY_PERMISSIONS_REQUEST_...` directly. Defining a second copy here would just bring back the drift risk. For the version check I'll compare against `BuildVersionCodes.M`, which is the named level 23, in both places, so behaviour doesn't change. I'll leave the other constants alone.

A quick check should confirm that a storage or location request started from these helpers is still recognised by the activity's permission result handler. That handler still needs a look to see how it matches on these codes.